The cookie authentication events class assigns temporary `redirectUrl` locals in `RedirectToLogin` and in `GetRedirectUrl` that are returned or used right away. This adds noise and probably trips an analyzer suggestion. The wanted outcome is inlined expressions with identical redirect behaviour.

In `RedirectToLogin`, when the request isn't treated as an API call, the code computes `GetRedirectUrl(context, "Logon", "Account")` into a local `redirectUrl`, assigns it to `context.RedirectUri`, and then calls `base.RedirectToLogin`. `GetRedirectUrl` builds route values with the return-URL parameter. It then stores the result of `m_generator.GetPathByAction(...)!` in a local and returns that local. Neither local adds anything. They are the "inline temporary variable" pattern that IDE analyzers flag, and the other files changing alongside are probably the same kind of cleanup.

I'll assign the call result straight to `context.RedirectUri` and return the `GetPathByAction` expression directly. I'll keep the null-forgiving `!` and the named arguments so the nullability contract and readability stay the same. Nothing semantic changes: the same path is produced, and the 401 branch and `RedirectToAccessDenied` are untouched. Existing tests for the login redirect path, if any, should still pass unchanged. No new test is needed beyond confirming the redirect URI still contains the return-URL parameter.